The chosen language does not survive a game restart: after picking a flag and restarting, the menu comes back without the player's choice. The selected language, and the red light marker on its flag, should persist across restarts so players don't have to pick it again each session.

The interface test clicks through the flags in turn and checks the language name, the red light's X position (LuzRojaX) and the Start button label after each click. Nothing currently checks what happens after a restart. The selection probably lives only in memory, so a restart probably drops back to the default language. I need to store the choice somewhere durable when a flag is clicked and read it back when the menu loads. That means more than one file has to change: the language-selection code and the menu's startup code, which still need a look.

In the test I'll reorder the flags so France is clicked last instead of England. England looks like the default, since LuzRojaX starts at -180 and the reset text is English, so ending on it would pass even without persistence. The test then calls Restart, enters "Menu", and asserts LuzRojaX is -1 and TextoStart reads "Commencer". That pins down that both the label and the marker position are restored.